The hardware-view node for a Telvodex2Card, and its single fieldbus child, are typed against a graph-node class whose name is unclear and says nothing about cards. Both should use a clearly named, card-specific graph-node type so the code reads plainly. Tree behaviour should stay the same.

Today Telvodex2CardTreeNode derives from XmlChildHierarchicalTreeNode<DPYRHPCSVA, Telvodex2Card>, and its constructor takes a DPYRHPCSVA. It hands that same graph node to the FieldbusTreeNode it creates as its only child, with Parent set to itself. FieldbusTreeNode deliberately shares the card's graph node so that its icon follows the card's IsActive flag. Because of that, both classes have to switch to Telvodex2CardGraphNode together: the generic arguments, both constructors, and the region label in FieldbusTreeNode. If only one changed, the child could no longer be built from the parent's node. A using alias would hide the unclear name without removing it, so I prefer a real, descriptive type.

Whatever constructs Telvodex2CardTreeNode, probably the tree factory, must now supply the new type, and other references to DPYRHPCSVA still need a look. A test should check that a new card node has exactly one FieldbusTreeNode child, that this child's Parent is the card node, and that both wrap the same graph node. It should also check that the child's icon follows IsActive.